When printing, a non-compound sign is drawn differently from how it appears on screen: each symbol image is placed on its own offsets, while compound signs already go through the screen's drawing routine. Printed output should match the screen for every sign, simple or compound, so users get what they see.

Both printer classes override PrintSign in the same way. If sign.IsCompound is true, they call Form1.DrawSign and return. Otherwise they loop over sign.Symbols and call gr.DrawImage for each ISWA at x + sym.Left, y + sym.Top. That second path copies part of the screen logic by hand, so anything else Form1.DrawSign does for a simple sign is skipped on paper. That is probably where the mismatch comes from. The simplest fix is to drop the branch and send every sign through Form1.DrawSign. Patching the manual loop would keep two drawing paths that can drift apart again.

Both overrides have to change together, and each keeps a short comment saying print mirrors the screen. I still need to confirm that Form1.DrawSign treats its x, y as the same origin the loop used and does not depend on form state that is absent during printing. A test should check that a simple sign and a compound sign print in the same positions as on screen.